The spanning tree routines, Kruskal, the shortest-path tree, the uniform tree and the total cost helper, are hard to read and maintain. They call graph, cursor, union-find, array and priority-queue members whose names are opaque, such as `ogaojdoselrcr`, `oqjttplshogij`, `catmolopqhi`, `a` and `b`. They need to use the descriptive graph and cursor API the rest of the library is moving to. The results must not change: the same trees, the same forests for disconnected graphs, and the same costs. This matters because nobody can check the algorithms when the calls give no hint of what they do.

All four routines in this file run through the graph with opaque calls. Kruskal builds its edge list from `graph.ogaojdoselrcr()` and walks it with a `catmolopqhi` cursor. It asks the union-find whether two ends are joined with `unionFind.a(u,v)` and merges them with `unionFind.b(u, v)`. The shortest-path tree fills its cost array through `ArrayUtil.a`, gets nodes from `graph.oqjttplshogij()` and pulls the cheapest node with `h.Dequeue()`. `Uniform` repeats the same cursor and union-find calls, and `TotalCost` repeats the same cursor calls. The logic is sound, but every call site hides its meaning, and the surrounding graph and queue code now uses plain names.

I rename at the call sites. I am not adding aliases or wrappers next to the old members, because that would leave two vocabularies side by side. Edge iteration becomes `CreateEdgeCursor()` with `IEdgeCursor`, and node iteration becomes `CreateNodeCursor()`. The array fill becomes `ArrayHelper.Fill`, and the queue's extract-min becomes `RemoveMin()`. The union-find becomes a small `DisjointSets` class of its own, with `InSameSet` and `Union`, using path halving and union by size. `Union` returns early when both nodes already share a root, so the loops keep their explicit `InSameSet` check only to decide whether the edge goes into the result. I could have folded the `Uniform` loop into `SortableEdgesToSpanningTree` without the sort. I leave it separate, so its unsorted, graph-order behaviour stays visible and unchanged.

The edge cases are about behaviour, not names. In the shortest-path tree, every node goes into the queue at positive infinity. A node that leaves the queue still at infinity starts a new tree, so a disconnected graph yields a forest. That depends on `RemoveMin` returning the minimum node just as `Dequeue` did. I still need to confirm that `IDoublePriorityQueue` and `DoubleNodePriorityQueue` expose `RemoveMin` with that meaning. In `DisjointSets`, node `Index` values must lie within `0` and `graph.N - 1`, which holds while indices are dense. Self-loops are already skipped, because both ends are in the same set.

Beyond this file, `Graph` has to provide `CreateEdgeCursor` and `CreateNodeCursor`, and `ArrayHelper.Fill` has to exist for `double[]`. `EdgeList.Edges()` probably needs to return `IEdgeCursor`. Any other caller of the old union-find members needs a look.

Tests should pin down four things. Kruskal on a small weighted graph should give a known edge set and `TotalCost`. `Uniform` should return node count minus component count edges. `ShortestPathTree` on a disconnected graph should yield a forest with no edge between the components. `DisjointSets` should report `InSameSet` true after `Union` and stay stable when the same pair is joined twice.